The card-info getters in SCardInfo check the Flags field against bare numeric masks such as 0x01, 0x02, 0x04 and 0x08. The same masks already exist as named public constants (FCI_TEMIC, FCI_EM_MARINE, FCI_LIMIT_LOCKS and the rest) further down in the same class. Because the two are kept apart, a reader has to match literal values against the constant list by hand, and nothing ties them together if one changes. The getters should test Flags by name, so the gating is readable and follows the documented flag definitions. Behaviour must stay exactly as it is.

Every getter on SCardInfo opens by clearing the output string and fills it only when its bit is set in Flags. The Temic code getter checks 0x01, the Em-Marine getter checks 0x02, GetLimitBoxes checks 0x04, and GetCountBorrow, GetNumLastLocks and GetBatteryCondition all check 0x08. The enclosing class already declares FCI_TEMIC = 0x01, FCI_EM_MARINE = 0x02 and FCI_LIMIT_LOCKS = 0x04. The 0x08 mask is the one the comment in GetNumLastLocks describes as shared by the lock-info fields, and I'll use the constant FCI_LOCK_INFO for it. Its value still needs a check to confirm it is 0x08 before I rely on it. The problem is not a wrong result. It is that the literals and the constants are maintained separately, and the doc comment on FCI_EM_MARINE even points out that the getters use the same values as literals.

I'll swap each literal for its named constant and leave the "> 0" test, the empty-string default and the formatting logic as they are. The constants are uint, so Flags & FCI_x is computed in uint or a wider type, depending on the declared type of Flags. The comparison with zero then behaves exactly as before, provided Flags is an unsigned or non-negative integral type, which I should confirm. The doc comment that mentions literals stops being true, so I'll reword it to say only that these are the masks the getters test. The inline comments that name 0x01 and 0x08 can stay, since they still describe the values correctly.

Nothing outside this file needs to change. A test should build an SCardInfo with each single bit set in turn, plus Flags = 0. It should check that only the matching getters return text. It should also check that the three lock-info getters share one bit and appear or disappear together.